The gate assignment and gate-clash warning code in the airport simulation relies on bare magic numbers. It loops over plan entries from 59 down, and tests flight kinds with 1 and 2. It also marks flights that never touch the home airport with gate -2. These literals repeat the flight plan's size, the flight kind codes and the gate sentinels, which are defined elsewhere. A future change could let them drift out of sync, and they make the code hard to read. Replace them with the existing named definitions, without changing any behavior.

Today the gate pass in this file does three things. It clears GateWarning on every plan entry, assigns gates to future passenger flights, and flags departures and arrivals that share a clashing hour. Each loop runs its column index from the hard-coded 59 down to 0. Each loop after the clearing one filters entries with `e.Kind != 1 && e.Kind != 2`. Flights whose From and To are both not home get Gate = -2. Only the comments explain what these numbers mean: that -2 is "away", as opposed to -1 for "no free gate", and that 1 and 2 are the passenger kinds. Other code in the project already spells these as FlightPlan.Size, FlightKinds.Route, FlightKinds.Order and FlightEntry.GateNone. This file is one of the stragglers in that cleanup.

I intend a straight substitution. Every `59` becomes `FlightPlan.Size - 1`. The kind test becomes Route/Order. The -2 becomes FlightEntry.GateAway, which I'm adding next to GateNone in FlightEntry. I could switch the kind test to the existing IsPassengerFlight property instead. That would be tidier, but I'm keeping the explicit comparison so this stays a mechanical rename that matches the other call sites being converted in the same pass, like the hall's passenger spawning. The behavior must come out identical. That only holds if FlightPlan.Size is 60, Route is 1 and Order is 2, and GateAway is -2, so I'll confirm those values before relying on them. The index direction and the per-entry logic, including IsFuture and the tmp arithmetic, stay exactly as they are.

The other files get the same treatment: player loops bounded by Player.Count, and plane locations and rune and reason codes given names. A test should pin down that gate assignment on a fixed fleet gives the same gates and warnings as before. It should also check that a flight between two non-home cities ends up with GateAway. A test should also check that GateNone and GateAway keep distinct values, since the departure code tells the two apart.